The UI scripts, including the swipe handler UIDrag, call NGUI members through opaque names such as UICamera.int_0, the touch's vector2_0, UICamera.uicamera_0, String_0 on labels and sprites, and Single_0 on sliders. These names say nothing about what they hold, so the code is hard to read, review or change. The scripts should use NGUI's descriptive member names throughout. Behaviour must stay exactly the same: a horizontal drag past the threshold still sends leftMessage or rightMessage, and one drag still turns only one page.

In UIDrag, a press that is not already tracked stores the current touch id from UICamera.int_0, sets isPressed and clears released, and records the press position from the touch's vector2_0. The release branch and OnDrag both check that the event belongs to the same touch id. They then compare the touch's current x against pressPosition.x using a threshold of 30f times MyGlobalDefine.GetScreenScaleRec().x. A positive offset sends leftMessage and a negative one sends rightMessage. In OnDrag, isPressed is also cleared so that one drag fires only one page turn. The logic is fine. The problem is that int_0 and vector2_0 hide their meaning: they are the current touch id and the touch position.

NGUI names these members currentTouchID and pos, so I'll switch UIDrag to use them. The rest of the UI code gets the same renaming. UICamera.current replaces uicamera_0, mainCamera replaces Camera_1, and UIRoot.list replaces list_0. On widgets, text and spriteName replace String_0, value replaces Single_0, color and alpha replace Color_0 and Single_2, and tween onFinished replaces list_0. I'm not writing wrapper properties that keep the old names alive, because that would keep the unclear identifiers in circulation. Every caller has to move in the same step or the build breaks, so I'll search the whole project for remaining _0/_1/_2-style NGUI accesses, including files I haven't opened yet.

I'm changing nothing about thresholds, signs or the isPressed reset, so swipe direction and the one-turn-per-drag rule stay as they are. To check this, I'll test that a drag of more than 30 scaled pixels to the right sends leftMessage exactly once. A leftward drag should send rightMessage once. A second touch id should be ignored while the first is being tracked. I'll also confirm that labels, sprites and sliders still update after the renaming.